The loan renewal and redemption form is hard to maintain because most of its controls have meaningless names such as BkVCId4hrR, mNmVOySmZH and Vo3VBV4tRo. Nobody can tell from the code which field is the ticket number, the interest or the process-type selector, so every fix to the fee or visibility logic means tracing controls back through the designer. The controls should have descriptive names that say what each one holds, across the form's code files. The form must behave exactly as it does now: same values, captions, visibility and fee calculations.

The handlers in this form fill and read a large set of controls whose names tell me nothing. The load path writes the bill number, register number, the renewal prompt, the borrower's name and phone, goods name, location, cost, loan amount, interest, penalty, the redeem total and several rate messages into fields like BkVCId4hrR, mNmVOySmZH and LmLVLmbpSM. The add-to-loan and redeem handlers then read values back from the Tag of some of these, so I have to know that mNmVOySmZH is the interest box and LmLVLmbpSM the total, or I can't follow the arithmetic at all. That opacity is the whole problem. The logic itself looks right and I mean to leave it alone.

I am renaming each control to match its role, and I take the role from what is actually written into it. The bill number box becomes PaymentTxtBillNo, the register field teNo, the renewal prompt lblExtendInfo and the borrower line lblBorrowerContact. Interest, penalty and total become txtInterest, txtLossAmount and txtTotalInterest. The amount already given becomes txtTrueReceiveAmount, the entered amount numGiveAmount and the fee result lblFeeDifference. The process selector is cboProcessType, the date editor deStart, and the renewal-day combo cboExtendDay with its label lblExtendDay. The other-person fields, the two checkboxes and the three captions switched in the redeem handler get similar names. I keep the existing prefix conventions (txt, lbl, lab, cbo, chk, de, num) because the code already mixes them, and a naming cleanup is a separate job.

I'm renaming in place and not wrapping the controls in named properties. Properties would leave two names for every control and would do nothing for the designer. A straight rename keeps one identifier per control.

A few identifiers stay as they are for now: AS4CJQiOMG, ksgCUHCc9s, OgTCSmJ0wI, mvBVNpDtlX, the loaded-result field nRiy8Snmeo and the guard flag kImyj1cryU. I'm not yet sure enough of some of their roles to name them well, and leaving them alone keeps this step purely mechanical. The rename has to be consistent everywhere each control is used. That includes the initialisation code in the form's other file, which sets the bill-number mask and clears all the fields, as well as the designer declarations and the event-handler wiring. Those still need a careful look, because a missed reference breaks the build and a missed event subscription would silently stop a handler from firing.

The behaviour that has to survive is easy to list. In option 0 and 1 mode, the fee label is set only when the difference is at or below 20000, and to "0" when the amount already given is not less than the entered amount. In add-to-loan mode, the "kunming" same-calendar-day check compares the bill date with deStart and zeroes the rate. The redeem total is still penalty plus the interest read from the Tag. Visibility in the three option branches must also come out the same, along with the hiding of the fee caption and label when IsCalcRateAddedLoan is off.

For tests, compiling is the first check. After that I would load a ticket and confirm every field fills as it does now, using the interest 120.50 plus penalty 30 giving 150.50 example for the total. I would switch cboProcessType through all three options and check which controls show. I would also enter a give amount above and below the amount already given and confirm the renewal-day controls and the selected option flip as before. Finally, the add-to-loan fee difference should be checked with the rate setting both on and off.